The weekly overtime grouping and the report's week labels break on weeks that cross New Year. Each WeekYear key pairs the ISO-8601 week number with the date's calendar year. Days of one ISO week can therefore end up under different keys, for example "53/2026" and "53/2027", so weekly overtime is split and undercounted. It can also happen that dates from two different weeks share one key. The key and the period label should carry the year that the ISO week actually belongs to. Then a week spanning New Year stays one group, and its overtime is computed correctly.

Today every WeekYear key in this file is built as TimeLog.WeekOfYearISO8601 of a date, then "/", then that date's .Year. It uses WORK_DATE_OUT when both work dates are present and ABSENT_DATE otherwise, and this happens in two loops. The week number follows ISO rules, where the week belongs to the year of its Thursday, but the year part follows the calendar. Near New Year the two disagree. Mon 2026-12-28 to Sat 2027-01-02 is ISO week 53 of 2026, yet the 2027 days get "53/2027". Grouping by WeekYear then sees two partial weeks, and neither one may exceed the overtime threshold.

The fix is to compute the ISO week-year the same way the week number is computed: take the Thursday of the date's week and read its year. I'll add a small static helper next to WeekOfYearISO8601 on TimeLog. It maps Sunday to 7 so that Sunday lands in the preceding Monday-based week. I'm not fiddling with .Year directly, because a one-line adjustment inline at every call site would be duplicated many times and could drift. The comment above the loop must change to say "ISO week-year". The same pattern exists in the other report builder and in the week-range label function. Those have to switch too, or their keys and labels will disagree with this file. The label comparison sa.Equals(sb) then treats a cross-year week as a single week.

A test should run the existing time-log scenario on a range that starts four weeks on. Mon 2026-12-28 through Sat 2027-01-02 should produce six rows in one ISO week with the same weekly overtime as an ordinary week, for both paid and unpaid lunch. That means Open needs an explicit start date.